In this appraisal entry model, AppraisalFK and DepartmentAppraisalCriteriaFK hold whole Appraisal and DepartmentAppraisalCriteria objects instead of key values. Callers and serialization expect integer foreign keys, as with CreatedBy and EntryID. They should become plain ids, matching the rest of the model.

Right now AppraisalFK and DepartmentAppraisalCriteriaFK are typed as Appraisal and DepartmentAppraisalCriteria. Their getters and setters just pass through to the private fields _AppraisalFK and _DepartmentAppraisalCriteriaFK. The "FK" names suggest key columns, and the other members nearby (EntryID, CreatedBy, ActualScore) are simple value types. So the object typing is the odd one out. Anything that maps, binds or serializes this model probably gets a nested object where a number is expected. I'm making both into int auto-properties. They are required keys, so int rather than int?.

Because the backing fields no longer serve these properties, I need to check whether _AppraisalFK and _DepartmentAppraisalCriteriaFK are used anywhere else in the class, and remove them if not. I also need to find callers that read members through these properties, such as AppraisalFK.SomeField, or that assign objects to them. Those callers will have to work with the id, or load the related record separately. Mapping or data-access code that fills this model probably needs a look too. A test should check that an entry built from stored data comes back with the correct integer values in both key properties and that these values round-trip through serialization.